The Entity Framework data-access class has some small clutter that makes it harder to read and maintain. The relation-listing method fetches an object-space item collection that it never uses. The bulk-copy column mapping casts each column twice. The JSON select calls ToString on a value that is already a string. The clean-up should leave behaviour exactly as it is.

In the method that builds the List<EntityRelation>, the code casts metadata.GetItemCollection(DataSpace.OSpace) to an ObjectItemCollection and stores it in itemCollection. The loop only works over the CSpace AssociationType items filtered by IsForeignKey, so that variable is dead. I'll drop it along with its "Get the Container Mappings" comment. One thing to keep in mind is that GetItemCollection can throw if the OSpace collection isn't loaded yet. Removing the call can therefore only take away a failure path, never add one.

In the bulk-copy loop, each column is typed as object and cast to System.Data.DataColumn twice. Typing the foreach variable as DataColumn gives the same cast once, per element. The file probably needs a using for System.Data, or already has one, which is worth checking. In SelectQueryAsJson, result is a string, so calling ToString() does nothing. Passing it straight to JArray.Parse behaves the same, except on a null result. None of this is new behaviour, so no new test is needed. The existing bulk-insert and JSON-select tests, if there are any, should still pass unchanged.